The Talk code has a few spots that are harder to read than they need to be. The key table builds its letter and digit entries with redundant casts around KeyCode arithmetic. The sentence-grouping helper collects whole sentences into a local called `words` and walks them as `w`, so anyone reading the packing loop thinks it works word by word. Both should be cleaned up so the code says what it does. Behaviour must not change: the same keys map to the same characters, and text splits into the same groups.

In the key table, the letter loop adds `(KeyCode)(KeyCode.A + (c - 'a'))` and the digit loop adds `(KeyCode)(KeyCode.Alpha0 + i)`. Adding an int to an enum value in C# already gives that enum type, so the outer cast does nothing. I'll drop it and leave `KeyCode.A + (c - 'a')` and `KeyCode.Alpha0 + i`. The tuple element type stays KeyCode, and so does the reliance on A..Z and Alpha0..9 being consecutive, which the comment already states. The shifted-digit string and the other entries stay as they are.

In the grouping helper, the loop cuts `text` at sentence-ending punctuation. It keeps an ellipsis attached to what follows and adds any trailing unpunctuated text as a last entry. Each entry is a sentence, yet the list is `words` and the loop variable is `w`. The packing comment itself says "a single sentence longer than max". I'll rename the list to `sentences` and the variable to `sentence` everywhere they appear. That covers the Add calls, the trailing-text Add, the length check against `max` and the Append. I could instead rewrite the comments to say "words", but that would describe the code wrongly. Renaming the identifiers fixes the actual confusion. The `start` index, the punctuation test and the `sb.Length > 0 && sb.Length + 1 + sentence.Length > max` flush rule stay exactly as they are. A sentence longer than `max` still gets a group of its own, and empty input still returns an empty list.

Nothing outside these methods should need changes, since both renames are local. The same kind of tidying is probably happening nearby, such as clearer names and dropping needless wrappers, so I'll keep this in step with that. A test should pin the table's entries: 'a' maps to KeyCode.A, 'z' to KeyCode.Z, and shift+1 gives '!'. For grouping it should check that ellipses stay joined, trailing text becomes the last sentence, an overlong sentence stands alone, and several short sentences pack up to `max`.